The invoicing tests post a FACTCARGOS charges invoice inline: one "Expensas" line at 1210 with 21% VAT, payment form 2, for the client's boat and rack. A new PDF-export test needs the same saved invoice to render the voucher. Copying the setup a second time would let the two drift apart. The tests should build this invoice the same way, from one shared place.

In FacturacionTests, the test builds a VentaProducto itself: product EXPENSAS, alicuota 21, quantity 1, list price 1210. It then calls Ventas.GrabarComprobanteAutomatico with FACTCARGOS, payment form 2, "Expensas del período", automatic mode, "GenerarFacturasDeCargos", and the boat and rack. The upcoming ExportarPDF test needs exactly that posted invoice so it can export the voucher and reload the sale. It probably also checks that the reload has payment form 2 and the Expensas line. So the setup belongs in the Datos module, next to NuevaCama, NuevoTitular and NuevaEmbarcacion.

I'm moving it into a Datos function that takes the client, boat and rack and returns the Venta. The arguments stay identical, so the existing assertions should not change: the query by NumeroComprobante checks ImporteTotal, IdCliente and CodigoEmbarcacion. One thing to keep: the helper must read cliente.Categoria from the client object that is passed in. The caller has to hand over the reloaded client from Clientes.GetUno, as it already does, and not the bare titular. I won't parameterise the amount or the line yet, since both callers want the same invoice.